The Geometry Face To Camera component is hard to read. The field that holds the "Display" input is named as if it referred to the active viewport. A midpoint on the camera line is computed and then never used. The clipping box is built from a literal zero point and copied into a temporary before it is returned. This is a tidy-up across the plugin and should change no behaviour. Names should say what the values mean, and dead code should go, so later changes to the preview logic are easier to make safely.

Right now SolveInstance reads input 0 into m_active_viewport, and the drawing code then copies that field into inputDisplay to decide whether to draw. So the field really stores the Display toggle, not anything about a viewport, and its name misleads anyone following the drawing path. I want to rename it m_display. It has to be updated in every place it is used, which here means the declaration, the GetData call and the read in the draw method. It is private, so probably nothing outside the class depends on it, but I'll check anyway.

Inside the draw block, cameraCenterLine.PointAt(0.99) is stored in mid and never read again. Only m_camera_line takes the line. Calling PointAt on a Line has no side effects, so dropping it changes nothing. In the box setup, new Point3d(0, 0, 0) becomes Point3d.Origin. That is the same value and matches how the camera plane component and the text tag component will write it. The getter copies UpdateBox into a local before returning it. BoundingBox is a struct, so returning the field directly already hands back a copy, and the behaviour stays the same. The unit box from the origin to (1,1,1) stays as it is, so the clipping box is still never empty.

I am keeping this purely cosmetic, with no change to the scheduling or rotation logic. A check should confirm two things. With Display true, the preview still rotates to face the camera, and with Display false, nothing draws. The clipping box reported before any solve should still span the unit cube.